In the test DollWalksSwaysAndKeepsHerShadow, the doll's shadow is looked up by name twice. A local for it is declared only halfway through the test. The test should find the shadow once, next to the doll, and use that one reference throughout so it reads consistently.

At the start, the test only caches the doll's Transform. After walking right for 30 frames, it checks the shadow's x offset with an inline GameObject.Find("DollShadow").transform. Later, after turning left, it looks up the shadow again into a local named shadow for the scale assertions. So there are two lookups of the same object, and the local shows up partway down, which makes the setup harder to follow.

I will declare shadow right after doll, at the start of the test, and use it for the position comparison too. Then I drop the later declaration, since keeping it would redeclare the same name in the same scope. A Transform is a live reference, so reading position and localScale from one cached instance sees every update. The assertions themselves stay the same: x is doll.position.x - 0.25f, and the scale is -1 after each left move. Nothing outside the test needs to change.